The SandWars enemy and ability code still imports the Logic.FSM and EnemyLevel namespaces. With those namespaces going away or no longer needed, the references must be cleared so the project builds cleanly and the Sheet.Segment type resolves unambiguously to Vault's.

This split-attack class imports Logic.FSM alongside Vault and DalbeNo.Graphics. It declares splitLine as Sheet.Segment[] and later allocates a two-element Sheet.Segment array. Once the Logic.FSM import is dropped, I want the Sheet type to resolve without any doubt. So I qualify it fully as Vault.Sheet.Segment in both the field declaration and the allocation. That avoids relying on whichever Sheet the remaining usings happen to bring in, and avoids adding a Vault.Sheet using that might pull in other clashing names. The rest of the setup keeps the same logic: endPosition is still built from wPosition, direction and LengthOfSplit.

The same cleanup applies elsewhere. Other files drop using Logic.FSM or using EnemyLevel, and the Collector and Spitter now call FsmHelper.FSMFetch without the EnemyLevel prefix. That probably means FsmHelper is now reachable from SandWars or Vault, but I should confirm it. Since nothing changes at runtime, the real check is a clean build. A smoke test that a split attack still creates both segments would be enough.